Facebook login on Android misbehaves in two ways. It freezes the screen while waiting for Facebook's Graph "me" request. It also fails when run a second time against an account that already has "id" and "name" stored. Logging in again should work, and the UI should stay responsive while the request is in flight.

Separately, the seed copy for the challenges content never runs unless an override is requested. A fresh install therefore never gets its local challenges file. A missing file should be created from the seed, while an existing file is still left alone.

Today `LoginFacebook` is async, but it calls `QueryFbGraph` synchronously, and that method reads `req.GetResponseAsync().Result`. The whole Graph round trip therefore blocks the calling thread, which is the UI thread when the login is triggered from a screen. Blocking on `.Result` there can also risk a deadlock if the continuation needs that thread. The fix is to make `QueryFbGraph` return `Task<FacebookSummary>`, await `GetResponseAsync`, and await `QueryFbGraph` in `LoginFacebook`. Wrapping the call in `Task.Run` would also unblock the UI, but it would still hold a thread on `.Result`. Proper awaiting is cleaner. `QueryFbGraph` is private, so I should probably check that nothing else in this class calls it synchronously.

The second login fails because `account.Properties.Add("id", …)` and `Add("name", …)` throw when the keys already exist on the stored account. Assigning through the indexer overwrites the values instead, which also refreshes a changed name. The doc comment should say the values are "set" rather than "added". A test should run `LoginFacebook` twice against the same stored account and assert it does not throw and that "id" and "name" hold the latest Graph values. Another test should assert it returns false when no account is stored or the Graph response has no id.

`CopyFromSeed` returns early whenever `overrideExisting` is false, so the default call does nothing, even on first run. The intended rule is to copy when asked to override or when the file at `ContentPath()` does not exist yet. The other managers' `CopyFromSeed` methods share the same early return and need the same fix, using their own path helpers (`ContentPath()`, `SettingsPath()`). Tests should cover three cases: no file and no override copies; an existing file and no override leaves it untouched; override replaces it.